When a user reselects the customer while unsaved product lines exist and then cancels the "clear current items" prompt, the new customer stays selected while the lines keep the old customer's prices. Cancelling should restore the previous customer so the displayed customer and line prices match.

Today the method saves only `int_原售价方案` from `this._oCustomer` before any reselection. If `IsReChooseCustomer` is set or there is no current customer, a new customer is chosen and stored in `this._oCustomer`. When unsaved lines exist, the method asks whether to clear them. On Cancel it returns true, but `_oCustomer` already points to the new customer. The existing comment admits this: the lines keep their old prices under a customer whose price plan may differ. That mismatch is the bug.

I'll hold a reference to the prior customer object alongside the price plan. In the Cancel branch I assign it back to `_oCustomer` and call `ShowCustomerInf()` so the UI matches, then still return true as callers probably expect. If there was no prior customer, the restore sets it back to null. That case probably can't coexist with entered lines, but it is worth checking. A test should reselect, cancel, and confirm both the customer and the displayed info revert.